Several things in the history windows don't work in practice. In the history list, the grips between column headers can't be grabbed, so columns can't be resized and no new width is saved. In the image history window, pressing Enter on the selected tiles does nothing, and when one batch of tiles doesn't fill the view, no more ever load because there is nothing to scroll. Columns should resize by dragging and keep their width. Enter should open the selection, asking first when several tiles are selected. Tiles should keep loading until the view is full.

The header of the history window gives each configurable column a cell. The cell is a Grid holding a TextBlock and a Thumb six pixels wide, aligned right, with a transparent Background. The Thumb's DragDelta calls _layout.Resize. The image window wires Enter through a plain KeyDown handler on ImageList. It loads more tiles only from the ScrollChangedEvent handler, OnScrollChanged. Each of these looks fine on paper, but none works once the windows run.

For the grip, the theme has no template for a bare Thumb. Without one it draws nothing, so setting Background has no effect and the grip never gets hit-tested. Adding a style for Thumb in the theme would work, but it would reach every Thumb in the app. I'd rather give this one grip its own template: a FuncControlTemplate that returns a transparent Border. The transparent background is what makes the six pixels hit-testable.

For Enter, the ListBox handles the key itself and marks it handled before a bubbling KeyDown handler gets it. I could subclass ListBox or pass handledEventsToo, but registering the same handler with RoutingStrategies.Tunnel is simpler. It runs before the ListBox, sets e.Handled, and calls OpenSelectedAsync, which probably already prompts when several items are selected. For batching, if a batch leaves the extent no taller than the viewport, nothing can scroll, so OnScrollChanged never asks for more. I'll hook LayoutUpdated. When ImageList.Scroll exists, its extent height is at most its viewport height, and _shown.Count is still below _filtered.Length, I call LoadNextBatch. This ends by itself once the view overflows or everything is shown. The null check on Scroll covers the time before the template is applied. Loading everything up front would defeat ItemsPerBatch.

The tests run under Avalonia's headless platform, so they need some care. Keys only reach a window once it is active. Pointer hit-testing needs real bounds. So I'll add a ShowTiles helper: it shows the window, waits until the list holds two items and window.IsActive is true, then calls UpdateLayout. The seed data gives two existing image files, b.png and a.png.

The column test takes the first Thumb under HeaderPanel, the Date column, which is 105 wide by default. It presses the mouse three pixels in, moves 25 then 50 pixels right, releases, and closes the window. The Date entry in settings.Columns should then have Width 155, which checks both the drag and the save on close. The existing test that the image files are shown becomes a batch test with ItemsPerBatch set to 1. It still expects b.png then a.png, and its wait for two tiles only works if the second tile loads without any scrolling.

The Enter test selects all tiles, focuses the first container, and presses Enter. It waits for one owned window, the confirmation, and closes it to cancel. I also want a context-menu test. It opens the menu with a right click on a tile, using a services object where only PinToScreen is set. It checks that PinMenu is visible and EditImageMenu is not. It also checks that, in the top menu and in every submenu with items, no separator comes first, comes last, or sits next to another. The Copy submenu's URL entries are hidden for this item, so its separators are a real case. I still need to look at whether the current menu code already hides separators that way, or whether that needs work too.